The SWMM input builder requests link topology and pipe water-quality fields under alternatives that do not own them. The start and stop node IDs are requested under the generic Base alternative, and the H2S flux coefficient, loss factor and temperature are requested under H2SModel. These fields actually live in the topology alternative and the water-quality alternative. As a result, the builder can read values from the wrong place or miss them entirely, and the SWMM input it writes can have wrong connectivity or wrong H2S parameters. Every field should be read from the alternative that actually owns it.

In this builder, the setup code makes a SwmmDataHelper.DataManager, adds named fields to it with a DomainElementType and an AlternativeType, and then asks SwmmDataHelper.Instance.GetAlternativeReaderDataChunk for a chunk. For the base-link manager, HMITopologyStartNodeID and HMITopologyStopNodeID are tagged AlternativeType.Base. The chunk itself is also fetched with Base. The three WaterQuality_H2S fields on IdahoPipeElementManager are tagged AlternativeType.H2SModel, and _WaterQualityData is fetched with H2SModel. The field names already show their true owners: topology data belongs to the HMI data-set topology alternative, and water-quality fields belong to the water-quality alternative. Base and H2SModel look like broad or leftover groupings that do not match where the data is stored.

My fix is to point each entry at AlternativeType.HMIDataSetTopologyAlternative or AlternativeType.WaterQualityAlternative. I have to change both the per-entry tag and the alternative passed to GetAlternativeReaderDataChunk, and they have to agree. I assume the reader opens one alternative per chunk, so a mismatch between the two would probably lead to an empty read or a lookup failure. I could instead leave the entries alone and remap Base and H2SModel inside the helper. That would hide the error, though, and the same mistake exists in other builders, so I would rather correct every call site. I leave the isUserDefinedLength section alone for now and will check it separately.

The same mislabeling shows up elsewhere. The hydrologic-connection link chunk uses Base for topology. Conduit, node and cross-section entries use Base or Headloss where they should use PhysicalAlternative or HeadlossAlternative. All of these get corrected together so the enum is used consistently. Afterwards I need to search for any remaining uses of Base, H2SModel and Headloss as field owners. I should also check whether anything still depends on those enum values, or whether they can eventually be retired.

A test should build a model with known start and stop node IDs and known H2S coefficient, loss factor and temperature. It should then check that the generated SWMM input shows the correct connectivity and values. It should also cover a scenario whose child alternatives override those fields, so that inherited values are shown to be read from the correct alternative.